Every loader in LoadJsonInfo, from LoadJson through each of the per-table loaders, names its loaded TextAsset "textt". The name reads like a typo and tells a reader nothing. It also gets copied into each new loader written by duplicating an existing one, so the noise spreads. I'd like a clear, consistent name for that local throughout the class. Nothing should change in how configuration files are found, read, parsed, or handed off to GameConfigure. This is a readability cleanup only, so the class is easier to read and extend.

Each method in LoadJsonInfo follows the same four steps. It calls Resources.Load with PathAllStatic.configure joined to a name, casts the result to TextAsset, reads its text, and parses it with JsonMapper.ToObject. LoadJson does this for "Configure" and then sends each entry's "path" to a loader. The per-table loaders do the same with the path they receive, then call the matching GameConfigure reset method, such as resetHeroData, resetDropData or resetGiftData. In every one of these, the TextAsset local is called "textt".

The code works; the problem is only the name. "textt" looks like "text" with a slip of the keyboard, and it sits one line above a real local called "text". A reader has to stop and check that the two are different variables, one holding the asset and one holding its string. Renaming the local to textAsset says what it holds and removes that near-collision.

I could also pull the repeated load-cast-read-parse steps into one private helper, since the sixteen or so methods differ only in the path and the GameConfigure call. I'm not doing that here. That would change the shape of the class and how new loaders are added, and it deserves its own review. This pass is only a rename. I'm also keeping the existing Chinese-pinyin method names, like loadDiRenInfo and loadZhuangBeiInfo, because they may be called from elsewhere. Renaming them would reach beyond this file, while the local is private to each method.

Each local lives only inside its own method, so renaming it can't affect other code, and textAsset doesn't clash with any other name in those bodies. Everything else stays as it is, and I'll leave these alone on purpose: the hard cast, the lack of a null check on the Resources.Load result, the path concatenation, and the enum index Enum_Configure.Drop used in LoadJson. If a resource is missing, the methods still throw when they read .text, exactly as before. I'll make sure every occurrence is renamed, the declaration and the .text access in each method, so nothing still points to the old name.

As far as I can tell, nothing outside this class needs to change. The methods are public static, but only their bodies are touched, and their names and signatures stay the same. Callers of LoadJson or of the individual loaders probably need no review.

A test should confirm that behaviour is unchanged. Running LoadJson against the project's real Configure resource should fill GameConfigure just as it did before, with the same hero, drop, scene, level, skill, buff and other tables. Calling one loader directly with a known path should still pass the same JsonData to its reset method. A clean compile is the main check for a rename, since a missed occurrence would fail to compile.